When a change-observation checks several levels deep and the change is two or more levels below the root, the detail page hides that path as soon as "Unverändert" is unticked. The changed page and its unchanged ancestors all disappear. Each node should count as matching the filter when it or any of its descendants matches, so deep changes stay reachable in the tree.

Each node's changeStateAggregation starts at zero, and its constructor adds the node's own changeState through aggregateChangeStateAggregation. When the tree is built, both for the root and for non-leaf documents, the parent folds in only each child's own changeState, not the child's aggregation. So with the pattern that excludes unchanged pages, a root whose only changed page sits at level two has no matching bit. Its level-one child has the bit, but the root is filtered out anyway. The comments even describe this as intended, but the name DescendentOrSelfChangeStateAggregation promises the transitive meaning.

The fix is to OR each child's full changeStateAggregation into the parent instead of its own state. The children are built before they are added, so their aggregations are already complete, and the result follows the tree recursively. This is cheaper than walking descendants at filter time. I'll update the two comments to match. A test should build a three-level observation, change only the level-two page, and apply filter 0x3e with everything opened. It should check that root, level1 and level2 appear while an unchanged sibling stays hidden.